In the projected Windows.UI.Xaml.Media types, PolyQuadraticBezierSegment, like several sibling sealed types such as PolyLineSegment, PolyBezierSegment, TransformGroup, TranslateTransform, PaneThemeTransition and SplinePointKeyFrame, has no public parameterless constructor. C# code therefore cannot write `new PolyQuadraticBezierSegment()`, even though the WinRT class is default-activatable. These types should be constructible directly, as they are in XAML and other projections.

Today the class has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. Instances therefore come only from the runtime handing back a native object, and user code has no way to activate a fresh one. The class already uses _objRef_Windows_UI_Xaml_Media_PolyQuadraticBezierSegment, probably a lazily fetched activation factory reference. So default activation only needs a public constructor routed through the base. I will call the base overload that takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the factory object reference, the IPolyQuadraticBezierSegment IID and CreateObjectReferenceMarshalingType.Agile. That fits a sealed type with no composition or outer object. I am not writing a hand-rolled ActivateInstance call, because the sibling sealed types follow the same base-constructor pattern and this one should match them.

I also add a lazily initialised _objRef_Windows_UI_Xaml_Media_IPolyQuadraticBezierSegmentStatics, built with a `field ??=` accessor around GetActivationFactory and keyed on the runtime class name and the Statics IID, so static members like PointsProperty have a factory to call. I still need to check that the base constructor overload exists and that the Statics IID is defined in InterfaceIIDs. A test should construct the object with `new`, set and read back Points, and confirm that the resulting object is usable, for example by adding it to a PathFigure's Segments.